When profile parsing fails, the exception is logged only if debug logging is on. Two identical failed device responses also make the parser itself throw on a duplicate key. Parse failures should be logged at error level, and repeated identical bad responses should be tolerated rather than crash parsing.

The catch block in ProfileParseInvoker checks `_log.IsDebugEnabled` and then calls `ErrorFormat` with the exception as a format argument. With debug off, the failure vanishes. With debug on, the exception is probably dropped anyway, because the message string has no placeholder. I'll gate on `IsErrorEnabled` and call `Error(message, ex)` so the exception is actually attached. The same fix is going into SetProfileDataInvoker, which will also rethrow. Here I keep swallowing the exception, since only the logging is at fault.

For each response that fails to parse, `validatedResponses.Add` maps the raw text to the parser's default. The existing comment already says two identical failed responses make `Add` throw. I'll assign through the indexer instead, so duplicates share one entry and the later default wins. A `ContainsKey` check would also work, but it adds noise for the same result. A test should feed two identical unparseable sections and assert that parsing completes with the defaults substituted.